The session config options test class holds one test that is not about configuration options. It drives the whole session log: writing statements, the threshold warning, the stop at the threshold, and the next session finding and reading the log back. It also writes real files to a temp folder and only deletes them if every assert passes. This class should stay focused on options, mappings and the like, so this end-to-end session log test should leave it. Before it goes, confirm the same behaviour is covered somewhere else.

The test in question builds AplSessionLogOptions with logging on at session start, a threshold of 4 statements and a warning at 50%. It passes them through SetAplSessionLogOptions and GetAplSessionLogOptions, writes four serialized AplStmt entries through AplSessionLog.Write, and checks several things. The first message is empty, the second mentions "50% of its threshold of 4", and the fourth says "logging stops". AplSessionLogCurrentlyLogging ends up false. GetMostRecentLogFile on a round-tripped copy returns AplSessionLogLastLogFile, and ReadEntries gives back each entry followed by Environment.NewLine. That is a scenario test of the logger and its file handling. The options round trip is only a small part of it, so the test sits oddly among tests like the host error mapping one that follows it.

It also has a practical weakness. Directory.Delete runs only after all the asserts, so any failure leaves a random directory under the temp path. I could wrap it in try/finally, but that would keep the test in a class where it does not belong. Instead I am taking it out of this class. I still need to check that the threshold warning, the stop, and the round trip of last log file and entries are pinned by a session log test elsewhere. If they are not, that coverage has to be added there rather than simply lost.

The window-side changes that go with this stand on their own. Write failures are now turned into the warning message. ReadMostRecentSessionLog returns before looking up a file when import is off. None of these needs this test. The test called GetMostRecentLogFile directly, so the import-flag early return never affected it anyway.